In the method that builds a comma-separated list of user ids from TaskAssessSchemeManagerDAL().SelectJoinExamineeEmployee(), the local accumulator is named m_Users. The m_ prefix reads like a field, which misleads readers. It should carry a plain local-variable name, and behaviour must stay exactly the same.

The method creates its own TaskAssessSchemeManagerDAL, calls SelectJoinExamineeEmployee, and walks the rows if the table is non-null and has rows. For each row it appends the first column's string and a comma to a local string, then returns it with TrimEnd(','). The accumulator is called m_Users, but it is a plain local. The m_ prefix is the usual member-field convention, so a reader could take it for shared state on the class. Renaming it to users removes that confusion.

This is a rename only. The append, the null and empty-table check, the TrimEnd and the catch of CrmCustomException all stay as they are. The name is confined to this method, so no other code has to change. I could also move to string.Join, but that would change the code's shape, and this task is only about the name. Existing tests need to confirm that ids "a" and "b" still give "a,b" and that no rows still gives an empty string.